The Real calibration menu item binds to IsRealCalibrationEnabled, but it does not update when an instrument connects. This applies both to Connect and to an Upload's result handling. It stays greyed out until something else refreshes it. The menu should follow the connection state on its own.

In the model, IsRealCalibrationEnabled is always off without a connection. Otherwise it depends on the LenghtAdjustMode parameter: a missing parameter counts as enabled, and a value of 2 disables it. The IsConnectedInstrument setter already raises notifications for things like ShowChangeProgram, IsOwCalibrationActive and RealTimeSyncExpired, but not for this property. The getter's comment even says callers must refresh it through RefreshRealCalibrationEnabled. Any path that only flips the connection therefore leaves the binding stale.

Rather than adding refresh calls at each site that connects (Connect, AnalyzeUploadResult), I'll raise IsRealCalibrationEnabled from the connection setter alongside the others. That covers every path at once. A change of the parameter itself still goes through RefreshRealCalibrationEnabled, and the comment should now say so. The test sets up an offline instrument and subscribes to PropertyChanged. It sets IsConnectedInstrument to true, unsubscribes, then resets the connection to false. It asserts that the property name was raised, so the binding gets its notification.